The challenge map screen has several reliability problems. Each time a background, mid-layer or top image loads, the placeholder texture it replaces is left in memory, so opening the map repeatedly builds up texture memory. Maps with many top images can run past the end of the texture array and crash. Challenge buttons with no size settings keep stale or missing width and height values. A challenge entry without a Path element is treated as if it had a path, and can fail when the path string is empty. All of these should load cleanly and must not crash or leak.

Each image load in the coroutines follows the same pattern. The code creates a placeholder Texture2D for texturebgpicture, texturemidpicture or textureall[ntextureall] and starts a WWW request. It then yields on localwww and overwrites the field with localwww.textureNonReadable. The placeholder is a Unity object, so garbage collection does not free it. Nothing destroys it, which leaks one texture per image per load. The fix is to call Object.Destroy on the placeholder right before reassigning the field. Destroying it just before the overwrite is enough, because the placeholder is only used as the "we have an image" marker and is never rendered.

The top images go into textureall using ntextureall as the index, and nothing checks that index against the array's length. A map with more images than the initial size throws IndexOutOfRange. I will grow the array with System.Array.Resize, doubling its length when full. That is simpler than switching to a List, which would mean touching every other place that reads textureall. Doubling assumes the initial length is above zero, which I should confirm where textureall is allocated.

When a challenge button has no scale data, the current code writes nothing to challangebuttonwidth and challangebuttonheight for that counter. Readers then get whatever an earlier map left behind, or a default. Adding an else branch that writes 1f for both gives a neutral scale. In the Path parsing, foundpath is set to true before the lookup, and the null-coalescing fallback to node4 means a missing Path element makes the code read ImageWidth attributes and InnerText from the parent node. I will set foundpath only when SelectSingleNode("Path") returns a node. I also need to guard the Split call, because challengepaths[nchallengepaths] may now be null. Splitting an empty string gives one element, so mysplit.Length - 1 is 0 and factorxchallenges becomes 0 rather than throwing. Code further down that reads foundpath or indexes mysplit still needs a check for how it handles that case.

Tests should cover several cases. Reloading the map repeatedly should keep the Texture2D count steady. A map with more top images than the initial array size should load without an exception. A button without scale data should store width and height of 1. A challenge with no Path node should leave foundpath false and not throw.